The osu! timing checks in the editor's AI modding no longer build against the ImGui version of the AI mod window. The kiai snap checks still call into the old window, and the report type and localisation are not resolved in this file. The timing rules need to compile and report unsnapped kiai starts and ends in the new window exactly as before.

Right now the osu! timing ruleset checks each kiai timing point. When a kiai start or end is not on the beat grid, it adds a Warning report with the localised unsnapped-kiai text. To test the snap it calls AiModWindow.TestBeatSnap, and that belongs to the older window. The AI mod has moved to an ImGui window, so the call needs to go to AiModWindowImGui.TestBeatSnap instead. This file also uses LocalisationManager and OsuString, which probably means it needs osu.Localisation imported. The report class is named AIReport, while the rules write AiReport, so an alias that maps AiReport to osu.GameModes.Edit.AiMod.AIReport keeps every existing Reports.Add call unchanged.

The other ruleset files need the same alias and import. I prefer that to renaming every construction site. I keep the snap logic, the severity and the message keys exactly as they are, and I still need to confirm that AiModWindowImGui.TestBeatSnap has the same signature and meaning. A test should pin down that an off-grid kiai start and an off-grid kiai end each produce one Warning at that offset.